When a checkpoint fight is recorded as a replay, the replay holds no information about who fought. Both sides' names, powers and hero lists stay empty. A fight's engine is also only torn down when the checkpoint scene exit event fires, so it can outlive its scene when the player leaves some other way. The goal is for recorded replays to carry both sides as the fight begins, and for each fight to end cleanly when the next scene starts loading.

At present the fight engine in GameMgr registers itself for updates and listens for COMBAT_WIN and COMBAT_LOSE. It tears itself down in OnExit, and OnExit is tied to PanelEventID.EV_EXITCHECKPOINTSCENE. StartFight dispatches GAMEINIT, creates heroes and then creates NPCs, but nothing tells the replay who is fighting. I'll add a RecordSides method to ReplayMgr and call it at the end of StartFight. That point is after HeroMgr.CreateHeros and NpcMgr.CreateNpcs, so both lists are populated. RecordSides returns early when no recording is running. It fills in the player's name, power and hero ids, the current opponent's name and power when there is one, and the monster ids. Calling it from StartFight rather than from some UI panel keeps it tied to the exact moment both sides exist.

For teardown, I'm switching OnExit to ZMG.SceneMgr.SCENE_START_LOAD so any scene change ends the fight, not only the checkpoint exit panel. I'll remove the listener with the same id so it doesn't leak. The instance check still clears the static only when it points to this engine. I should probably confirm that SCENE_START_LOAD doesn't fire while the fight scene itself is loading. If it did, the fresh engine would be killed. The combat test should drive a checkpoint to the win face, tap the grade star and check that the copper label counts up to the reward, which proves the engine survives into the result flow.